In the menu setup that builds the group-identity toggles, the three event-handler delegates are named `cb`, `ii` and `ii2`. These names say nothing about which setting each one writes, and `ii`/`ii2` look like siblings even though they drive unrelated options. Anyone reading or extending this block has to trace each delegate to its body to tell them apart. I want each handler named for the setting it keeps in sync: model group type affects identity, group instance affects identity, and all hosts unique in group. Behaviour must stay exactly the same.

Right now the method builds three checkable menu items: miGroupTypeAffectIdentity, miGroupInstanceAffectIdentity and miAllHostAreUniqueInGroup. For each one it creates a RoutedEventHandler lambda that copies the item's IsChecked into a GLOBAL_SETTINGS property. Those properties are ModelGroupTypeAffectFrameHostIdentity, ModelGroupInstanceAffectFrameHostIdentity and AllHostAreUniqueInGroup. It then attaches the same delegate to Checked, Unchecked and Click, sets IsCheckable, and finally loads IsChecked from the saved config. The delegates are called cb, ii and ii2. Each name is used four times in its own block, once in the declaration and once per subscription, so a reader has to keep the meaningless name in mind across those lines.

This is a pure naming problem; there is no functional defect. The cause is probably quick copy-and-paste: ii2 is clearly ii with a suffix, even though it drives a different setting. I will rename each delegate after its menu item and add a "Changed" suffix, giving groupTypeAffectIdentityChanged, groupInstanceAffectIdentityChanged and allHostAreUniqueInGroupChanged. The name then tells the reader which item and setting it belongs to and that it reacts to state changes.

The code invites another option: fold the three near-identical blocks into one helper that takes a menu item and a setter. I am not doing that here. The blocks differ in tooltip keys and in how the initial state is read from config. A helper would also move the order of operations into a shared place, and the comment above the first block says that order matters: the initial state is read after the handlers are attached. Doing only the rename keeps this change trivially reviewable, and a refactor can follow on its own later.

Each new name must be unique in the enclosing scope, since all three locals sit in the same method. I need to check that none of them collides with another local or with a member that a lambda in that method might capture. Every reference has to be renamed together: the declaration plus the Checked, Unchecked and Click subscriptions. A missed one would either fail to compile or, worse, bind to some other delegate that happens to share the old name. Nothing changes about when the handlers fire or what they write. Checked, Unchecked and Click still all write the same value, and IsCheckable is still set after the subscriptions. Since these are locals, nothing outside the method can refer to them, so no other file needs touching.

Given that, a test only needs to confirm that behaviour is preserved. For each of the three items, toggling IsChecked or simulating a click should update the matching GLOBAL_SETTINGS property. The test should also check that loading the initial state from config sets both the item and the global setting, because the handler is attached before the initial assignment. A successful build is the main guard that no reference was missed.